The Info variant of the InternalUpdateValue event writes the hashtable with plain ToString. That gives a type name instead of the contents that the other InternalUpdateValue events log. Its output should match the sibling events so that logs stay consistent and useful when diagnosing value updates.

InternalUpdateValue_Info builds its event arguments with LogString for the working set and the value. For the hashtable it calls hashtable?.ToString(). The doc comment even calls this out as a known difference from the other InternalUpdateValue events. On a Hashtable, ToString probably returns only the type name, so the Info-level log loses the table contents that the other levels record. The fix is to route the table through the same LogString extension that the neighbouring wrappers use. I keep the null fallback to ValreVioEventSource.nullValue so a null table still logs the placeholder. I also rewrite the summary to say the table now goes through LogString like the rest.

I still need to check that a LogString overload applies to Hashtable and prints the entries. A test should pin the Info event's hashtable argument to match what the other InternalUpdateValue levels emit for the same table, and should cover null.